When face recognition for a group-photo batch fails, for example because the database is briefly down, the event handler only logs the error and still acknowledges the NSQ message, so the batch is silently dropped. A failed batch should be redelivered and retried, while a successful one stays acknowledged exactly once.

Right now the handler calls `_processor.RecogniseFacesFromGroupPhotoByBatchId(batchId).Wait()`. Any failure in the processor therefore comes out as an AggregateException, and the catch-all block catches it. That block logs "Error processing event." and falls through to `message.Finish()`, so every outcome that doesn't return early ends up finished. Processor failures are exactly the transient kind worth retrying. If the handler leaves the message unfinished, the consumer can requeue it.

Because `.Wait()` wraps processor faults, I can rethrow only when the exception is an AggregateException and leave other exceptions logged-and-finished as before. Those other exceptions probably come from parsing or validating the event, and retrying them would just loop. I'll also fix the comments so they match.

For the test, the recording processor fails its first call with a TimeoutException. The assertions should show batch 41 processed twice, once failing and once on redelivery, then batch 42 after a restart. That proves the retry finished the message and nothing is redelivered again.